Several calls in the game field controller spell out generic type arguments that the compiler can already infer. Examples are ToList<Ball>(), First<Ball>() and GetRandomElement<Ball>(). The redundant arguments are noise, and the file should read cleaner while behaving exactly the same.

Three calls in GameFieldController pass Ball as an explicit type argument: ToList<Ball>() in NearestBallJump, First<Ball>() after the ordering in the same method, and _disabledBalls.GetRandomElement<Ball>() in AddBallOnField. In each case the element type comes from the source. The Where over _enabledBalls yields Ball, so ToList infers List<Ball>. The OrderBy result also yields Ball, so First infers Ball. GetRandomElement is probably an extension method over a collection of Ball, and its type parameter would then be inferred from the receiver. That still needs a check of its signature to be sure inference works.

I am not rewriting the logic here. The filter on BallState.Free and IsVelocitySuitable, the angle ordering with int.MaxValue, and the Count() > 0 guard all stay as they are. This is a readability pass that matches similar simplifications elsewhere. The compiled behaviour is unchanged, so no new test is needed beyond confirming the project still compiles with the types inferred as Ball.